In PointerActor's input check, the local holding the magnitude of the incoming direction is called `dist`. That reads like a distance, yet the value is a vector length tested for being near unit length. It should carry a name that matches what it holds, so the validation is not misread.

The validation does several things. It rejects a cursor outside the 0..8 by 0..1 range. It takes the magnitude of input.Direction and rejects it below .9f or above 1.1f. It rejects an origin whose squared distance from Watched.corePosition exceeds 2500f. The next check is a real distance, so calling the direction's magnitude `dist` invites confusion between the two tests. The comment above already speaks of "close to unit length", and `length` matches that wording. I am not choosing `magnitude`, because it would repeat the Unity property name the expression already uses.

This is only a rename of a local in one line. The bounds, the origin check, the normalized Ray and the accepted flags stay exactly as they are. Nothing outside this method refers to the local, so nothing else needs to change. Other files are getting similar naming cleanups. No new test is needed, though existing input-validation tests should still pass unchanged.